Employee job follow-up records are not kept within their own company. Saving an existing job, marking a job as done or not done, and listing the jobs of one employee all work by job or employee number alone, so they can change or show rows that belong to another company. When an employee is chosen, the list also drops the company filter it applies otherwise. Each of these actions should reach only rows of the company tied to the current access key. Today one company's jobs can be changed or listed from another company's session.

The data access class for EmployeeJobFollowUp has three paths that pick rows without the company. The save method builds an update when jobID is greater than zero. It rewrites EmployeeID, Job, the dates, IsDid, CompanyID, BranchID and UserID, but its where clause is only JobID. The method that toggles IsDid does the same thing with JobID alone. The list query does filter on CompanyInfo.CompanyID when no employee is given. When _employeeID is greater than zero, though, it replaces the whole statement with one whose where clause is only EmployeeJobFollowUp.EmployeeID. So the company scope is lost exactly in the narrower case.

The cause is that job and employee IDs are global numbers, and nothing ties them to the caller's company. The list query already shows how the company is derived: Design.Utility.ToInt32(accessKey), compared against CompanyInfo.CompanyID. I will use that same expression in all three places so scoping stays consistent with the existing filter. For the two updates I add "and CompanyID=" to the where clause, since EmployeeJobFollowUp carries its own CompanyID column. For the employee list I add "and CompanyInfo.CompanyID=" to match the unfiltered branch. I also rewrite the comment above that branch so it no longer says the company filter is replaced.

I considered turning the IDs and the company into command parameters. The save method already uses parameters for its column values. But jobID and _employeeID are concatenated throughout this class as integers, and the existing company filter is concatenated too. Changing the style here would widen the edit beyond the scoping fix, so I keep concatenation and keep the change to the filters.

One edge case: the save update still sets CompanyID=@p5 from the current Security values. The new where clause compares against the company taken from the access key. Those probably resolve to the same company, but that still needs a look. If they differ, a legitimate save would match no row. A job ID from another company now simply affects zero rows instead of being overwritten. I need to check what RunCommand returns and whether callers treat "no rows affected" as success or surface it. Otherwise a silent no-op could look like a saved change. The insert path for new jobs is not touched.

A test should use two companies with a job and an employee each. With company B's access key, updating company A's job or flipping its IsDid must leave the row unchanged. Listing company A's employee must return no rows. With company A's key, the same three operations must still update and return the expected data. The list without an employee must keep returning only the key's company, as it does now.